Sync status and login-result checks name enum members inconsistently across the business classes: Completed, Successfull, Running, Runing, UnderProgress, Succeeded, LoginSuccessful, Successful. One consistent name per state is wanted, so that status reporting and login checks agree everywhere and the code compiles against the cleaned-up enums.

In this file the send routine sets client.Status to SyncStatus.Completed when it finishes without error. The guard before sending compares currentCache.BufferLoginState.Status with EnLoginResult.Succeeded. Other business classes use different spellings for the same ideas. The finished state is written as Successfull or Completed, the in-progress state as Running, Runing, UnderProgress or Waiting, and the login check as Succeeded, LoginSuccessful or Successful. The enums are being settled on Success for both, Syncing for work in progress, and Priority.Low. The old members probably no longer exist, so every reference has to move to the new names. An alias would keep the drift alive.

Here only two spots change. The success branch now sets SyncStatus.Success. The cancellation guard checks for EnLoginResult.Success. The missing-cache and BufferEnable conditions and the Persian ShortMessage stay as they are. Other files need the same renames, plus ENUMCheck.Ebtal becomes batelshode. Any code that persists these enum values by name or number still needs a look. A test should confirm that a successful send ends in Success and that a failed login still returns the cancelled-token error.